The proximity advanced view, the proximity view and the ALS view each read GPIOB on every tick and colour the graph background from it. Each one keeps the result in a local with a different, misleading name: readResult, IO_Expander_Value and BoardConnection_VCNL4030X01. Give them one consistent name that says the value is a GPIO status. Behaviour must not change.

In MeasurementTimerTick_VCNL4030X01, the local readResult starts at 1 and later takes the return value of Obj_FT260.ReadGPIOB(). A 0 sets Set_VCNL4030X01_ProximityGraphAdvancedView_Background to "Red", a 1 sets it to "Transparent", and any other value leaves it alone. The name readResult says nothing about what was read. The sibling view models do the same thing under names that imply an IO expander or a board connection. Three names for one concept make the tick handlers harder to compare and to maintain.

I'm renaming the local to Status_GPIO in all three handlers. It keeps its initial value of 1, its ushort type and the same 0 and 1 comparisons, including the 0x00 and 0x01 forms in the ALS handler. This is a pure rename of method-local variables, so nothing outside these methods should reference the old names. The compiler will catch any use I miss. There is no new behaviour to test. A sanity check is that GPIOB returning 0 still turns each background red, 1 still clears it, and other values keep the previous colour.